When a saved Challan 281 is opened again, the Nature of Payment box shows only the bare three-character code instead of the full listed entry. Saving it again can then lose or garble the payment code. Loading should keep the matching entry selected. The bare code should appear only when no listed entry matches, for example when the assessee's customised list leaves that code out.

The company/non-company choice should also be read from the stored TaxApplicable value without relying on a numeric comparison.

Finally, the e-payment web button does nothing when clicked, and it should.

In the routine that loads a challan into frmChallan281, the code first tries to select the Nature of Payment entry for the stored TypeOfPayment. When no entry is found it sets SelectedIndex to -1. Straight after that, it always assigns the raw TypeOfPayment to cboNatureOfPayment.Text. The list entries read like "92B - 192 - …", so the bare code "92B" probably matches none of them exactly. Assigning it probably undoes the selection that was just made. SaveChallan reads the code from the selected item, so a challan that is loaded and saved again loses its proper code.

The fix is to assign the raw text only when SelectedIndex is still -1 after the lookup. Re-deriving the code from the text inside SaveChallan would also work, but keeping the selection is simpler. It also leaves the existing save path alone.

The fallback still matters. FillNatureOfPayment can now shrink the combo to the assessee's saved custom codes. A challan saved earlier under a code that is no longer listed still needs to show that code, rather than an empty box.

The TaxApplicable check currently compares ToString with the number 0. VB then converts the string to a number, and that conversion probably fails on an empty or non-numeric value. Comparing against the string "0" avoids the conversion and keeps the same outcome for a stored "0".

btnEPaymentWeb_Click and btnEPayment_MouseEnter have no Handles clause, so clicking the web button runs nothing. They need to be wired to btnEPaymentWeb.Click and btnEPayment.MouseEnter. btnEPayment_Click needs the same treatment. I will keep the handler bodies as they are.

A test should cover these cases:
- A challan saved with "92B" from a filled form, when reloaded from cboChallanList, keeps SelectedIndex on the 92B entry, and saving it again stores 92B.
- A row with TaxApplicable "0" loads with radCompany checked.
- A code missing from the custom list shows as bare text.